The PDF export code for plans and reports carries a lot of redundant explicit casts. Colour channels get passed to XColor.FromArgb as (int) even though they already convert implicitly, and literal numbers get wrapped in (float) or (int). This noise makes the drawing code harder to read and review. Clean it up without changing any rendered output.

In this file, the borehole marker colours are built by taking XBrushes.Black.Color or XBrushes.Red.Color and calling XColor.FromArgb with an alpha of 50 or 150 and the R, G and B channels, each cast to int. XColor's R/G/B are byte, and a byte widens to int implicitly. So the casts pick the same overload and give the same values, and I can drop them with no effect on the result.

The same pattern repeats across the other save-file exporters, and I want to clean them together. That means Microsoft.Xna.Framework.Color channels passed as ints, literal (int)232 style arguments, (float) on printAzimuthValue, (float)(-1), and (float)2 * r. Before dropping each cast I need to check that overload resolution and arithmetic really stay the same. For example, removing (float) from point1curved.X / 2 only keeps the value if X is already floating point, and dropping (float) from printAzimuthValue only compiles if it already converts implicitly to the parameter type. A build plus a before/after comparison of one exported PDF should confirm that the output is identical.